In the student documents panel, the description textbox passes its value and change callback under lowercase parameter names that don't match how the textbox declares them. The field should show the document's current description and write edits back to StudentDocument.Description, so the saved document keeps what the user typed.

Right now the description textbox gets the description under "value" and the change callback under "valueChanged". The callback sets this.StudentDocument!.Description, and the panel reads that property back when submitting. The textbox's parameters are probably Value and ValueChanged. Other screens are being aligned with their components' real parameter names in the same pass: MaxHeight becomes Height and Class becomes CssClass. So I'll pass Value and ValueChanged here under the same sequence numbers, 133 and 134. The lambda, the FloatingLabel parameter and the in-place editing of StudentDocument stay as they are. I won't add a separate field or a wrapper. The comment already says the description is edited in place.

StudentDocument is still dereferenced with the null-forgiving operator, so it must be set before this content renders. That is unchanged. A test should find the textbox in the rendered panel and check that its Value equals the document's description. It should then invoke ValueChanged with a new string and check that StudentDocument.Description now holds it. I should also look for other places that pass lowercase value or valueChanged to this textbox.